Several files in the diagram configuration projects import namespaces they no longer use, such as Syncfusion.Drawing and syroBex.Navigator.Config.Tool. These stale imports clutter the files and hide which dependencies are real. They also keep projects tied to assemblies that the code no longer needs. The files should import only what they actually use.

This file currently imports Syncfusion.Drawing and syroBex.Navigator.Config.Tool alongside the Syncfusion diagram namespaces and the Config data, utility and exception namespaces. Nothing in the file appears to need either of these two. The other using lines still cover what the code relies on: System.Drawing, Syncfusion.Windows.Forms, Diagram and its Controls, and Config.Interface.Tool. The same cleanup runs across sibling files, so I'm doing it for this one too rather than leaving one file inconsistent.

The main risk is that a type in this file actually resolves through one of the removed namespaces. A likely case is a Syncfusion.Drawing brush or a helper in Config.Tool, which could be confused with Config.Interface.Tool. I should build the project and make sure nothing breaks and no name becomes ambiguous. If the build is clean, behaviour cannot change, because using directives only affect name lookup. The check here is a compile, not a new unit test. Other files in the same sweep also change a using alias and a base class, so they need their own builds.